The roulette wheel script keeps the ball as a component reference and reaches through it to show or hide the ball, and it also calls the wheel's transform twice over. The ball should be referenced as a plain game object and the access tidied, with no change in how the wheel behaves.

Today the idle-rotation branch turns RouletteBall.transform and then the wheel through transform.transform, which resolves to the same transform twice. When a spin starts, the code activates the ball through RouletteBall.gameObject.SetActive(true) and resets its RectTransform sizeDelta to BallOriginalSize. On the hide path it clears RouletteRotateAlways and deactivates the ball the same way. The .gameObject hop only matters because RouletteBall is held as a component. I am probably changing the field to a GameObject, so I can call SetActive on it directly. RouletteBall.transform and GetComponent<RectTransform>() keep compiling unchanged because a GameObject has both. The doubled transform becomes a single transform, which rotates the same thing.

Changing the field type likely breaks any serialized reference in scenes or prefabs and any other script that uses RouletteBall as a component. Those need a look and may need reassigning. A check should confirm that the ball appears at its original size when a spin starts, disappears on hide, and stays aligned with the wheel while idle.